Several LinkGateWay test classes, plus an inline block in this one, each carry their own code to run the main window's read or write job and wait for it. The copies have drifted apart. The tests should share a single job-running routine so they behave the same way.

In this test the write job runs inline. The test calls frmMain.StartGatewayJob(1), hooks Finished and Failed to set a nullable bool, then pumps Application.DoEvents with 10 ms sleeps for up to 60 seconds and asserts the result is true. The other test classes each have a private RunJob that does the same thing with small differences. One returns result == true. Another asserts the job is not null and pumps afterwards. Another closes FrmHint windows while it waits. Another collects hint texts with a timer. The drift means a failure can look different depending on which file the test is in.

I'll call TestWindow.RunJob(frmMain, 1) here, as the other classes now do. I need to check that the shared helper keeps the useful parts of the copies: the null-job check, closing hints, and the trailing pump for messages the job posted. That matters most for the tests that depended on those behaviours. The hints-collecting overload probably needs its own variant. Any usings left unused here, such as Threading, still need a look.